The AFCI page can't be reached the way it should be. The button that is meant to open it, button63 in the TL-X Device Info view, sits far down a scrolling panel, at y 4115, with the placeholder caption "button63". The test for the AFCI FFT read gets around this by clicking button_AFCI directly. What's wanted is a visible, properly labelled "AFCI" button inside the TL-X Device Info group that opens the AFCI page. The test should then follow that same path, so it checks what a user would actually do.

At the moment the AFCI test, AfciCurveIsReadSavedAndShown, opens the page by clicking button_AFCI. It does this both inside its retry loop, which repeats the FFT read up to three times when the saved curve doesn't match, and again later when it reopens the page to check DicmodeLst. The designer adds button63 to panel13 at (589, 4115) with the text "button63". So the intended entry from TL-X Device Info is practically hidden, and nothing in the test exercises it.

In the designer I'll move button63 into groupBox13 at (204, 31). I'll make it 90×21 and set its text to "AFCI", and I'll shrink label_AFCI to 80 wide so the two don't overlap. The click handler stays button63_Click. In the test, a small local helper, OpenAfci, does what a user does. It calls setPanelVisible with panel4, which the test treats as the TL-X Device Info panel, then clicks button63 on the UI thread. Both places that currently click button_AFCI will use this helper. I'd rather go through the real route than keep clicking button_AFCI. A direct click would still pass even if button63 were wired to the wrong page or couldn't be reached.

The test has to pin down that OpenAfci really lands on the AFCI page. After reopening, I'll assert that panel27 is visible. I assume panel27 is the AFCI page, and that needs a check against the designer. The existing checks stay in place: the "<- 01 06 02 24 00 01" frame, the saved second line equal to the curve, and 128 points under Astrength. I still need to confirm that groupBox13 is actually inside the panel4 view and that button63_Click shows panel27.